The public atom factory methods for Python (AssignOperator, CompareOperator, Literal, Name, Keyword, Comma, Star and the rest) don't build atoms themselves. Each one passes its work to a matching static helper on EmitAtoms. That indirection gains nothing, and it makes the factory read differently from the node types, which are moving toward internal constructors that take location info directly. I want each factory method to create its atom directly, with the same kind or value and the same comment-bearing metadata. Callers must get the same atoms back and the public signatures must not change.

Every atom factory method here follows the same shape. It declares a local EmitMetadata set to its default and calls CreateEmitMetadata with PyLanguageServices.Instance, the caller's comments and that local by reference. It then hands the returned reference, with the kind, value or text where the atom has one, to a static helper of the same name on EmitAtoms, such as EmitAtoms.PyAssignOperator or EmitAtoms.PyName. The comment-building helper near the top starts from default(Comments) and returns the result of Add, because Add returns a new value rather than changing the receiver.

The helper layer only forwards. Each EmitAtoms method takes the same arguments as the atom it produces, and probably just constructs it. The atom types themselves accept the kind or value together with the metadata by reference, so the factory can call those constructors directly with the same ref argument. The node types elsewhere are also gaining internal constructors that run MemberValidation and take an optional ref LocationInfo, so direct construction is where the code is heading anyway. I considered leaving EmitAtoms in place as the single choke point for creating atoms. The factory is already that choke point, though, and keeping both means any later change to an atom's constructor has to be repeated in two places.

The change itself is mechanical, across AssignOperator, CompareOperator, DotOrEllipsisPunctuator, FactorOperator, Literal, LiteralString, ShiftOperator, SumOperator, TermOperator, And, Async, Await, Comma, Dot, IfKeyword, Keyword, LSString, LString, Name, Operator, Or, Punctuator, SemiColon and Star. In each one I swap the helper call for a constructor call of the same type and keep the argument order. The EmitMetadata local, the CreateEmitMetadata call and the default(Comments) default parameters stay as they are, so the public signatures do not change. In the comment helper I start from new Comments() instead of default(Comments), so the starting value comes from the type's own construction rather than a zeroed value. The Add call and the returned result are still used the same way.

There are edge cases to check. Passing CreateEmitMetadata's result by ref into a constructor only works if those constructors really declare a ref parameter of that metadata type; if any atom takes it by value or in a different position, it won't compile, so I need to confirm each signature. If Comments is a struct with no parameterless constructor, new Comments() and default(Comments) are the same value. If it does declare one, the starting state changes, and I still need to check that the result of Add matches what it did before. Constructor accessibility matters too: the factory has to be able to reach every atom constructor it calls.

After this, EmitAtoms probably has no remaining callers in this file. I still need to search the project before deciding whether to delete those helpers or leave them. Any generated code or templates that produce this factory should emit the constructor form too, or the next regeneration will bring back the helper calls.

Tests should check that each factory method returns the expected atom type and carries the kind, value or text it was given. They should check that comments passed in are attached through the metadata, and that omitting comments still works. For the comment helper, a test should confirm that given atom text and the above, left, right and below pieces produce the same comments as before, built from the fresh starting value.